The DBF code repeats the same small pieces of logic in several places, and the copies have started to drift. The field-type letters and names are spelled out three times, in a different order each time. The header-size arithmetic, the ten-byte field-name encoding, the space-padding of values and the code-page lookup in both directions are each duplicated. Appending a row finishes the file differently from rebuilding a table. Please consolidate this so each rule lives in one place, without changing behaviour, and drop the memo-state tracking that nothing relies on.

Today the type letters appear as "CNFDLMIBOYT" in GetColumnType, as "CNFDLMIOBYT" in Limits, and as "CNFDLLMIOYT" in TypeChar, with a name list that carries both LOGICAL and BOOL. GetColumnType gets away with swapping B and O only because both positions map to DOUBLE. I want one letter string and one parallel name array in this class, ordered "CNFDLMIOBYT". TypeChar then maps LOGICAL to BOOL before the lookup. DOUBLE hits index 7, so it still yields 'O' as before, and Limits keeps the same indices because its letter order does not change.

The code-page table is walked in both directions by two functions. CodePageByByte goes forward and returns 866 when the byte is missing. CodePageByte goes backward, so a code page listed twice gets its last byte, for example 0x65 for 866 and 0xC9 for 1251, and it returns 0 when nothing matches. I fold both into a single CodePageLookup(int value, bool byByte) that always walks backward. Header bytes should be unique keys, so the direction makes no difference on that side. I keep the two fallbacks as they are, 866 by byte and 0 by code page. The conversion code needs its local to become an int, because it still tests k != 0 before falling back to the existing header byte, and Create casts the result back to a byte.

Header size is computed in OpenFile with a running counter p that starts at 32, grows by 32 per column, then adds 1 and 263 for Visual FoxPro. Create does the same sum inline. Both reduce to 33 + 32 × fields, plus 263 for FoxPro, so I add a HeaderSize helper and the counter goes away. Field-name bytes are built identically in SetColumnName and Create: a 32-byte buffer with at most 10 bytes of the name in the header encoding. That becomes NameBytes. The space-padded copy in ConvertBytes and in the code-page conversion loop becomes Padded, a public helper so the other class can reach it.

AddRow currently builds recordSize + 1 bytes with a trailing 0x1A, seeks by hand, bumps header.recordsCount and patches offset 4. The table rebuild instead writes 0x1A and rewrites the whole 32-byte header. I would rather both go through WriteRecord and Truncate. That only holds if Truncate(n) writes the end-of-file marker after n records, stores the count in both countRows and the header, and flushes, so I need to check it does all of that before relying on it. Padded with an empty array gives a record of all spaces, including the deletion flag. The binary and 4-byte memo columns are then zeroed as before.

memoState is set when the memo file is missing, reset after it is created, and set to MEMO_CORRUPTED on an out-of-range read. As far as I can tell nothing reads it, and the corrupted case already returns an empty string. I remove the field and its assignments, and still need to search the project for any other reference to MemoFileState.

Tests should pin down a few things. GetColumnType and TypeChar must round-trip for every letter, with LOGICAL giving 'L' and both O and B reporting DOUBLE. Code-page lookups must match the old results, including 866 giving 0x65, 1251 giving 0xC9, an unknown byte giving 866 and an unknown page giving 0. Computed header sizes must match for dBase and FoxPro files. After AddRow and after a rebuild, the header count and the trailing 0x1A must be correct.